The attribute-file dropdown for a component lists "standard" first, then the model's saved attribute files. The order of those saved files currently depends on what the file system returns, so it can differ between machines or runs. They should appear sorted by name, predictably.

UpdateConnectionFromText fills the combo box by walking Directory.GetFiles over the attributes folder, which sits under the first entry of the model path, using the pattern "*." plus the component name. It adds each file name without its extension unless the box already holds it. GetFiles makes no promise about order, so the list follows whatever the file system hands back. I keep the lookup and the duplicate check as they are. I only put the array of paths in order before the loop, using Array.Sort with StringComparer.Ordinal. Ordinal gives the same result whatever the current culture is, and that is the point of the change.

All the paths share one folder and one extension, so sorting the full paths orders them by file name. Ordinal comparison is case-sensitive, so upper-case names come before lower-case ones. That is acceptable as long as it is stable. The doc comment should say the files come "by name". A test should create a few attribute files in a scrambled order and check that the box lists "standard" first, then the rest in ordinal order.